Across the test classes, checking that a call fails with a particular user-facing message is written in several ways. Some classes define their own private helper that runs the action and returns the exception's message. Others inline Assert.ThrowsAny<Exception>(...).Message, sometimes written with System.Exception in full. We want every test that checks a refusal message to read the same way and rely on one shared way of getting it, so the duplicated helpers go away and the message assertions stay short and consistent.

Today, in this Firebird backup and restore test file, the wrong-password test stores the exception from Assert.ThrowsAny<Exception> and then compares its Message to the gbak text with the password masked. The restore-refusal test inlines ThrowsAny(...).Message twice, inside StartsWith. Other test classes (SetupTests, BackupRulesTests, LicensingTests) each declare an identical private static Message(Action) helper. The folder-backup and integrity tests inline the call, one of them spelling out System.Exception. The helper already exists in three copies, so the clean step is to move it to one shared place and use it everywhere. Host already serves the tests with NewFolder, so I add a Message method there, put Host.Message on every call site, and delete the per-class copies.

Behaviour must not change. The shared helper still has to accept any exception type, the way ThrowsAny does, because some of these refusals probably come from different exception types. It should return only the message text. The tests don't use the exception object beyond that, so nothing is lost. The expected strings stay exactly as they are, including the "***" masking and the "(gbak 1)" exit-code text, and so do the StartsWith prefixes. Each test keeps pinning down its own message. Once the edit is done I still need to check that no test class keeps a private Message that would conflict with or hide the shared one, and that Host is reachable from every test file that uses it.